Quarterly filers from F.Y. 2025-2026 onward can get the monthly GSTR-3B system-generated preview layout. The saved return's auto-population details are probably not being loaded with it, so the code never sees the quarterly breakup. Quarterly filers should get the quarterly layout on the 2025-2026 template, and monthly filers the monthly one. Keeping the 2025-2026 previews in step with the earlier ones also matters, so later fixes apply to both.

The layout choice reads one saved return from DatabaseContext.dbGstr3B for this client, period and view mode. It then takes Gstr3B?.Gstr3BAutoPopulationDetails?.FirstOrDefault() and uses that to work out IsQuarterlyDetailsPresent. The query does not ask for that navigation collection. Unless lazy loading fills it, which I should confirm in the context setup, it comes back empty or null. The check then reports no quarterly details and the code falls back to the non-quarterly layout, even for quarterly filers. Eager-loading the collection with Include from System.Data.Entity fixes this in the one query that needs it, without changing how the context loads related data everywhere else. When no return exists, Gstr3B is still null, the null-conditionals still cover it, and the monthly fallback stays as it is.

The 2025-2026 branch calls PopulatedSystemGenerated3BFY20252026Onwards and its quarterly partner. The monthly one runs the same steps as the earlier monthly method and differs only in its template, and the quarterly one probably does too. Rather than keep two copies, I will give PopulatedSystemGenerated3BJan2024Onwards and PopulatedSystemGenerated3BQuarterlyJan2023Onwards a template parameter. The older templates become the defaults, so existing callers do not change. This branch then passes the 2025-2026 template paths, and the duplicate methods go away. A test should pin two things: a saved return with quarterly auto-population rows selects the quarterly path with the 2025-2026 template, and a monthly return keeps the monthly 2025-2026 template.